The tests that open the main window each repeat the same setup: program folder, saving and language off, a work folder of its own, and the KAI product subfolder for the year. The copies can drift apart, so every test should set up the window in one shared way.

This helper builds a Form1 by hand. It turns on notsave and turns off jp, sets root, shows the form, points wkdir at a fresh folder with wkdirdefaute off, and sets subdir to "KAI" + y. The burn tests hold a private window() that does nearly the same, but with subdir set from DateTime.Now.Year. I want one internal static window(root) in Util, next to newdir and netsetting, taking root as a parameter because this helper needs its own root, the one holding inttoolini.dat with the proxy port. The burn tests can pass a fresh newdir().

Two things need a look. First, subdir will come from the current year, not from y. That matches only if y is always this year, so I need to check what callers pass. Second, wkdir will now be set before netsetting runs, not after, so I should confirm netsetting does not read or reset wkdir. adddir and licdir still use y here. The existing burn and licence tests should keep passing unchanged. They are what pin down that the shared helper gives the same window state each test got before.